This file, in the view-controller namespace, carries using directives and two assert aliases (ModelAssert and CoreAssert) that nothing in it appears to need. They clutter the header and tie the file to namespaces it doesn't use. Trim the header down to what the code actually references, without changing behaviour.

The header imports Ralvatix.ObjectModel.ComponentModel.ComponentServices, Ralvatix.ObjectModel.VariableModel and Ralvatix.Tools.Errors. It also defines ModelAssert and CoreAssert, which both alias the same type, Ralvatix.Tools.Diagnostics.Assert. My reading is that none of these are referenced in the body, so they are leftovers. Two aliases for one type also make it unclear which name is meant. I'll drop all five lines and keep the rest: the resources, trees design, UIBlocks and project-managing imports stay as they are. Another file is getting the same trim of ComponentServices and Tools.Diagnostics, so this belongs to one broader tidy-up.

Before removing anything I still need to search the body for ModelAssert and CoreAssert, and for any type that comes only from the three namespaces. An unqualified name such as an error or variable type could resolve through one of them. The check is the build: it must compile without new errors or ambiguities. No runtime test applies, since nothing should behave differently.